In the server tests, the private helper that runs a test sequence and answers the operator prompts is named as if it only runs the Drive check. It already takes a test id that defaults to the Drive check, and one test uses it to run the saved GSM check instead. The name misleads readers of that test and will fit worse as more sequences go through the helper. The helper's name and its summary should describe what it really does: run any test sequence, using the Drive check when no id is given. Behaviour must stay the same.

The helper is a private static method in the test class. It takes a function that maps each operator prompt, a TestResultEvent, to a DialogsUserButton, plus a test_id that defaults to DRIVE_CHECK. It returns the final TestState. Its summary says it runs the Drive check. The Drive check test calls it three times: once answering Ok_button and expecting Finish_Success, once after sending "fault 5 1" and expecting Finish_Fail, and once answering Cancel and expecting Canceled. The saved-parameter test calls it with SAVED_GSM_CHECK. In that call the name says one sequence while the argument says another, so the name is now simply wrong.

A rename is the right fix. I could add a separate wrapper for the GSM check, or drop the default and make every caller pass an id. Either one adds code or adds noise to the three Drive check calls, and neither is needed. I'll keep the default of DRIVE_CHECK so those calls stay short, and I'll say in the summary that the Drive check is what runs when no id is given, so the default stays visible. The body and the operator_answers handler stay as they are, and so does the parameter list.

The method is private, so the only callers are in this class: the three calls in Drive_check_passes_fails_through_its_error_map_and_is_cancelled and the one in Saved_parameter_out_of_its_range_is_saved_again_while_sampled_and_kept. All four have to switch to the new name. I should also search the file for any other leftover calls. No new test is needed, because the existing assertions on TestState, on the "battery state" row, and on the result messages already fix the behaviour. They should pass unchanged after the rename.